With equal-count classes, the computed class bounds land exactly on quantile values. Because each class includes its lower bound, the quantile value itself drops into the class above, so class counts come out unbalanced. Each quantile value should stay in the class below, so the classes hold the expected counts.

Right now, in the equal-count branch, each interior bound B(i) is set straight to Stats.Quartile(Tableau, c(i)). The classes include their lower bound, so any value equal to that quantile, including the quantile element itself, goes into the upper class. The comment I am adding describes the quantile as the element of rank ceil(N × p). That element should close the lower class, not open the upper one. The outer bounds stay as they are: c(0) is 0, the last c is 1.01, and the bounds are later pinned to the data range.

My fix is to set the bound to the smallest value in Tableau that is strictly greater than Q. If no such value exists, because Q is the maximum, I keep Q, and the top bound is handled by the existing Max + 1 logic. I could lower the bound by some epsilon instead, but that depends on the scale of the data. Taking the next actual value also keeps tied values together in the lower class. A test should check per-class counts on a small, known dataset that includes ties, and run under fr-FR.